When I step through program segments with the Previous and Next buttons, the torque chart updates the six axis curves but leaves the program line and the limit line as they were at load. Those two lines end up describing a different segment from the one on screen, which is misleading. All torque series should show the current segment. Also, if a torque or RMS CSV file has a bad or short line, loading fails and the file seems to stay open and locked until much later. The file should be released however loading ends.

The load routine opens the torque CSV with a StreamReader, parses each line into time, six axis torques and a program line value, and calls r.Close() only after the loop ends normally. The comments say a short line throws IndexOutOfRangeException and a non-numeric field throws FormatException. In either case execution never reaches Close, so the handle stays open until the finalizer runs. The RMS_torque.csv reader, Rr, works the same way. A user who fixes the CSV and reloads, or another tool that rewrites the file, can then hit a lock.

The clean fix is a using block around each reader, so disposal happens on every exit path. I'll remove the explicit Close calls, since disposal covers them. I'm not adding try/catch or error reporting here. That would change what a caller sees when a file is malformed, and I want this change to alter only resource lifetime. The segment bookkeeping (index.Add(count) and maxIndex) stays after the torque reader's block because it uses only the lists and counters, not the reader. compareMAX stays declared where it is.

For navigation, Previous_Click and Next_Click both clear series 0 to 5 on chartPlotSpeed and chartPlotTorque, change IndexNumber, work out startIndex as the sum of earlier segment lengths, and refill only torque series 0 to 5. The comment says outright that series 6 (program line) and series 7 (limit line) keep their load-time points. Those points presumably cover the first segment, so after moving to segment 2 the program line shows segment 1's data against segment 2's time axis.

One option is to extend the loop `for (int j = 0; j < 6; j++)` to eight. I won't do that, because it clears chartPlotSpeed as well, and I haven't confirmed that the speed chart has series 6 and 7. Indexing a missing series would throw. So I'll clear torque series 6 and 7 explicitly, right after the existing loop. Then, inside the existing fill loop, I'll add progLine[startIndex + i] to series 6 and the constant 300 to series 7 at each time value. That means the limit line spans exactly the segment shown. I believe 300 matches what the load code plots for the limit line, but I need to check that. If it differs, navigation would move the limit line, which would be worse than the original bug. I'll also update the comment in Previous_Click so it describes the new behaviour.

On edge cases: the fill uses the same bounds already used for the axis series, so progLine has as many entries as time and nothing new can go out of range. When Previous is pressed at segment 1, or Next at the last segment, the guards skip the whole block, including the new clears, so nothing disappears. An empty torque file leaves index as [0], so there is nothing to navigate and the new code never runs.

A test should load a file with times 0,1,2,0,1, move to segment 2, and check three things. Torque series 6 and 7 should each have 2 points. Series 6 should hold that segment's program line values. Every Y value in series 7 should be 300. Moving back to segment 1 should give 3 points in each. For the reader fix, a test can load a CSV with a short line, expect the exception, and then confirm the file can be opened for writing or deleted straight away.